The call sites in AggiornaDataBaseBF no longer match the library signatures. The two version results of `ClsGestioneDB.AggiornaDatabase` and the version result of `ClsFramework.TrovaVersioneDatabase` are now output-only parameters, so the updater has to call them that way to build again.

Here the updater calls `gestione.AggiornaDatabase` and passes `Prog_Finale` and `Prog_Corrente` by `ref`. In the error path it sets `dDB = 0` and then calls `ClsFramework.TrovaVersioneDatabase(ref dDB)`. The library methods probably now declare these as `out`, since the version values are only produced by the callee and nothing is read from them. In that case, `ref` at the call site is a compile error. The fix is to switch those arguments to `out` and leave `ref ins_id_log` as it is, because that parameter is still by reference. I would rather match the new contract than add an overload that keeps `ref`.

The `Double dDB = 0` initialiser becomes redundant but does no harm, so I leave it. Other call sites in this project need the same change, including `TrovaVersioneDatabase(ref ver)`, `ref verBase`, and the `ref ver1, ref ver2` call. A build of the whole solution is the main check. Then I would confirm that the version-comparison exit path still sees the value reported by the callee.